Two screen tests for lease entry, the ordinary one and the trans3 one (10.3), each carry their own full copy of the same steps. Each fills two detail lines in the lend-detail grid, picking a warehouse in the combo and using 添 加 for the second line. Each then saves with the OK button, finds the new row by contract number and reads the stored lines back. The copies have already drifted, so a fix to the grid steps has to be made twice. I want both tests to go through one shared sequence and keep exactly what each one checks today.

Today each lease-entry test does the whole job inline. It fills the header, then defines a local `line` action on `dgvLendDetail`. That action optionally sets a cell, makes `stor_id` current, begins an edit and picks index 0 in the editing ComboBox. It then ends the edit and writes `variety_id`, `std_amt` and `trans_price`. The test calls `line` for row 0, clicks `oper_btn` on row 1 through `dgvLendDetail_CellClick`, and calls `line` for row 1. After that it clicks `btnOK_Click` and expects "操作成功！". Finally it finds its row in `lsvInFlow` by `contact_no` and issues a `ReqT5037` with `oper_flag = 1` for that `local_lend_no`, which fills an `RspT5037`.

The two copies differ in three places. The first test sets `acct_no` to `Global.ACCT_NO` on each row before choosing the warehouse, and it searches for "ZJHT002". The trans3 test sets no extra cell, checks that every row's cell count equals `grid.ColumnCount`, and searches for "ZJHT3002". Everything after the read-back is test-specific. The first test compares the sorted `variety_id` values against "Au99.95" and "Au99.99". The second only checks that there are two detail lines. Both then close the form.

So I'll pull the shared part into a static helper on the test class. It takes the form, the contract number and an `Action<DataGridViewRow>` for the per-row difference, and returns the fetched `RspT5037`. The header setup stays in each test, because it really differs: the account and price fields are set per screen. The final assertions also stay with the callers. A boolean flag for "set acct_no" was another option, but a row callback keeps the helper free of knowledge about which screen needs which column. The callback runs where the `acct_no` assignment runs now, before the warehouse edit, so the first test behaves as before.

The trans3 test has nothing extra to set, so its callback sets `trans_price` to "550". The `line` action writes the same value again after the combo edit, so the end state of the row does not change. That is a little redundant, but it is harmless. A no-op lambda would do just as well, and I may simplify later. I need to be sure the helper's body matches the trans3 copy, including the check that every row's cell count equals `grid.ColumnCount`. If that check is missing from the shared body, the trans3 test quietly loses it. The helper clicks `oper_btn` on row 1 for 添 加 the same way for both tests, since the two copies do this identically.

Nothing else needs to change. The helper uses only `Boxes`, `MsgUtil` and the grid and list types the tests already reference. `Action<DataGridViewRow>` needs `System` and the WinForms namespace, which the file probably already imports, since `DataGridViewRow` and `Action<int, string>` are in use. The `Single` lookup on `contact_no` still throws if the save made zero or several matching rows. That keeps the current strictness, and it works well as a guard against leftover data between runs.

For verification, both tests should pass unchanged against the same backend. The first test should still pin the exact variety set for its two lines. The second should still pin the line count of two. If I later break the shared flow, for example in the combo editing or the 添 加 click, both tests should fail together, and that is the point of sharing one flow.